Across the Tinterr sources, pointers to locked bitmap data are written as `(byte*)((void*)bitmapData.Scan0)` or `(byte*)(void*)...Scan0`. The extra cast through `void*` adds nothing, and one place has a doubled `(double)(double)` cast. These leftovers make the unsafe pixel code harder to read and review. The casts should be cleaned up to a single direct conversion, with behaviour left exactly as it is.

In this file, the mask-locking routine and the undo/translate routine each lock a bitmap and turn `Scan0`, which is an `IntPtr`, into a `byte*` by going through `void*` first. C# already has an explicit conversion from `IntPtr` straight to `byte*` in unsafe code, so the intermediate `void*` adds nothing. Because the conversion goes directly to the same pointer type, the resulting address is identical. I want to write `(byte*)bitmapData.Scan0` and `(byte*)bitmapData2.Scan0`. The surrounding logic stays untouched: the full-mask lock, the linear shift arithmetic, and the stride assumptions in the comments. I'm not adding helper methods or extension wrappers, since that would be a larger change than this simple readability fix needs.

The same pattern appears in other files that change alongside this one. These include the blur/scan code, the clipboard paste path, the hint-frame pointers, and the shadow tint loop. The redundant `(double)(double)` on `numericUpDown_percentage1.Value` also gets one cast. I'll do all of them together so the style stays consistent. Precedence needs care where a pointer offset follows: `(byte*)x.Scan0 + offset` still casts before adding, so the byte arithmetic is unchanged. No new test is needed beyond confirming the build compiles and the existing image outputs stay byte-for-byte the same.